When a video server is not ready (for example while it is still connecting or has dropped), the stall watchdog still inspects that server's cameras on the panels and flags them as hung. Stall checks should only apply to cameras whose server is ready, so that a server which is not ready does not trigger needless resubscriptions.

ПереподписатьсяЕслиЗависли takes the distinct Видеовход tags from VideoPanelsManager.Cells. For each one it looks up the client through камера.Сервер.найтиВидеоКлиента(камера.ПорядковыйНомер). If that client reports Зависли(прошлоМс), it hands the camera to the watchdog. Nothing checks whether the owning server is ready. A server that is connecting or down probably still has clients whose streams have sent nothing, so they look stalled and get resubscribed for no good reason.

The smallest fix is to filter the camera sequence on к.Сервер.Готов before the loop, next to the existing Distinct. I prefer that to a check inside the loop body because the summary can then say exactly which cameras are candidates. Once the server becomes ready its cameras enter the check again on a later call. I still need to look at whether Зависли measures from the last data received, because if it does, a camera can be flagged right after its server comes back. A test should pin down two things: a camera on a server that is not ready is never passed to the watchdog even when its client reports a stall, and a camera on a ready server still is.